SequenceEqualityComparer treats sequences as equal by content, but its hash code is per instance. So equal sequences used as dictionary keys, or passed to GroupBy or Distinct, end up in separate buckets. Equal sequences, with null counted as empty, should hash alike so hash-based collections group them correctly.

GetHashCode currently returns obj.GetHashCode(), which for most sequence types is the reference hash. Its own comment admits the problem: two lists that Equals considers equal usually get different hashes, so a hash set or dictionary never even calls Equals on them. The null case returns the hash of Enumerable.Empty<T>(), which happens to be a singleton, but a fresh empty list would not match it. The fix is to derive the hash from the contents, in order, since equality is order-sensitive. I'll seed with 17, multiply by 31 and add each element's hash from EqualityComparer<T>.Default, all unchecked. I'll map null to an empty sequence first, so null and empty both hash to 17.

One thing still needs checking: Equals should also use EqualityComparer<T>.Default, or else the two methods could disagree. EqualityComparer<T>.Default handles null elements, returning 0 for them. Enumerating costs O(n), and a lazy sequence gets enumerated again, which is acceptable. Tests should check that two distinct lists with the same elements hash alike, that null and an empty list hash alike, and that Distinct or a HashSet built with this comparer collapses equal sequences.